Creating an order that already carries its fulfilments but has no payment list (OrderPaymentsDto is null) fails today instead of being saved. Such orders should be accepted. The order should be stored together with its receipt, and that receipt should carry the order's total with no payment rows. Callers that leave the payment list out must not have to send an empty list to get the order through.

The order save path dereferences OrderPaymentsDto in several places. In the payment check it reads Count before rejecting more than one payment. Where a receipt is built for fulfilments, it maps the list into ReceiptPayments rows. A related spot that builds receipts for fulfilments or refunds is already commented as needing a payment list. A null list therefore throws and the request fails, even though nothing about a missing payment list is actually invalid. I want a null list to behave like an empty one. I'll guard the count check with a null test, and the two receipt builders will map over an empty list when the list is null. The "must equal the order value" check still needs a look, to confirm a null list does not trip it. That check probably only runs when payments are present, because the rule against sending two payments still holds.

The test posts an order with a single row worth 50, one fulfilment with that row, and OrderPaymentsDto set to null. It expects a success status and reads orderId from the response. Then it opens a unit of work and checks that the Receipts row for that order has TotalAmount 50.